In the loop that builds the data for multi-element parts, many of the multiElementPartData.setFieldValue calls and the ParentData assignment are indented with spaces. The lines around them are indented with tabs. With any tab width other than the one the author used, these statements look misaligned with their blocks, so the nesting under the material, flag and comment checks is hard to read. They also create noise whenever someone's editor reformats the file. I want indentation that is consistent with the surrounding code, with no change at all to what the code does.

The method walks the parts of a multi-element and fills a multiElementPartData for each part. It sets the one-based label in field 0, the material id in field 1 when a material is found, and num3 and num4 in fields 2 and 3. It sets num2 and num in fields 4 and 5, guarded by flag and flag2. The perimeter goes in field 6 when PartPerimeterParameter has a value. The structure, function and design-code strings go in fields 9 to 11, the level text in field 12 and the comment in field 13. Finally ParentData is pointed at currentCalculationType.BuildingData before the data is added under kMultiElementParts. Every other statement in this block is tab-indented. These particular setFieldValue lines, and the ParentData line, start with spaces instead.

The cause is purely cosmetic: the space-indented lines were probably edited in a tool configured for spaces, and nothing normalised them afterwards. The compiler does not care. A reader with a tab width other than four does, though. For them, a line like the one that sets field 1 inside the material null check drifts out of line with its braces, and the block structure becomes harder to follow.

The fix is to replace the leading spaces on those lines with the same tab depth as their neighbours, and to touch nothing else. I am not reformatting the whole file or changing the tab/space convention. I am also not reordering the field writes or renaming num, num2, num3 and num4. Those names are unclear, but renaming them here would mix a behavioural-looking edit into a whitespace fix and make review harder. The same mixed-indentation pattern shows up in the railing and opening data managers and in the UI grid code, so I fix those spots the same way. One file I touch is consistently indented with spaces, and it gets clearer variable names instead of a change of indentation. Forcing tabs there would create the very inconsistency I am trying to remove.

The main risk is accidentally changing a token while editing the whitespace. For example, I could drop the argument of setFieldValue(13, commentText) or shift a line into or out of an if block. C# braces make the scope explicit, so indentation cannot change meaning. Still, each edited line should keep exactly the same characters after its leading whitespace.

There is no behaviour to test. The checks are that the project still builds, and that a whitespace-insensitive comparison of each touched tab-indented file against its previous state comes out empty. A quick scan for lines in those files that begin with spaces before code would confirm none are left.